The Pink Panther chase popup is now shipped as a Valentine variant, with its scenes in a "ValentinePinkPantherChase" content folder and the chase configured as "valentinePanther". Our popup test still builds the popup from the old "PinkPantherChase" folder under the "panther" id, so it no longer checks what players get. It also never presses the popup's info button, so a tooltip that fails to load from the variant's folder would go unnoticed. The test should cover the Valentine setup end to end, including the info tooltip, so this event is protected against regressions.

Right now the chase test supplies scene objects from a fake scene source, ChaseScenes, which switches on content paths. The Pink Panther popup is served at "PinkPantherChase/PinkPantherChasePopup/sceneMain.object", and its info tooltip shares a case with the July 4 and Autumn tooltips. The test, ThePinkPanthersPopupShowsTheMapOfItsProgressAndCountsUpToIt, creates a temporary folder with that same structure, resolves the container with the chase id "panther", and checks the map, progress text, badge value and the "long" state of the progress indicator before closing the popup.

The live event is the Valentine variant. Its content sits under "ValentinePinkPantherChase" and its id is "valentinePanther". The popup type stays PinkPantherChasePopup and the inner folder name stays "PinkPantherChasePopup". Only the outer folder and the id change. The production code probably already maps "valentinePanther" to that folder, so the work is in the test. If the test keeps the old names, it only proves that an id we no longer ship still works.

I would rather move the existing test onto the Valentine names than keep both. The assertions are identical for either variant, and a second copy would just double the setup. The scene-path cases, the directory the test creates, and the id passed to Container all have to change together. If any one is left on the old name, the content lookup misses. The tooltip case has to follow the main scene, because the popup probably loads its tooltip relative to its own variant folder. I rename the test method so its name says which variant it covers.

The new check clicks the "info" ButtonNode after the progress assertions and before popup.Close(). It then expects exactly one child in the "tooltipsPlaceholder" container, and that child is a PinkPantherChaseTooltipUiControl. Assert.Single also catches a click that adds nothing or adds duplicates. The type check catches a fallback to a generic tooltip. If the tooltip were still looked up under the old folder, the fake scene source would have no case for it and the test would fail. That is the regression I want to catch.

The July 4 and Autumn tooltip cases share that switch arm and stay unchanged. Cleanup is unchanged too: close, dispose, and delete the temporary folder. I should confirm that "valentinePanther" is a registered chase id in the container setup and that the info click opens the tooltip synchronously. If it loads asynchronously, the assertion may need an await first.